The tree-building helpers that copy and filter element nodes are hard to read because nearly every access to `Parent`, `Type` and `Children` is wrapped in an explicit upcast to `GroupOrElementInfo`. Calls to `FillChildrens` and `Any` are also wrapped in casts to `IEnumerable<GroupOrElementInfo>`. The casts add nothing to what the code does, and they hide the logic of remapping parents and dropping empty groups. The wanted outcome is the same code without that noise: the same trees and the same filtering, but simpler to review and maintain. Other files that carry the same redundant casts are part of the same cleanup.

The file builds filtered copies of a node tree. It copies the nodes into a list and points each copy's `Parent` at the copy of the original parent, found with `Array.IndexOf` over the source array. It walks the list backwards to deal with `Element` entries and rebuilds each node's `Children` from the nodes whose `Parent` is that node. Finally it keeps only the nodes for which `HasVisibleContent` is true, so a group survives only if some descendant is a device, and then calls `FillChildrens` on the result. `RemoveDescendants` uses the same parent comparison to prune subtrees recursively.

None of that logic is wrong. The issue is that every member access goes through `((GroupOrElementInfo)x)`, even though `x` is an `ElementNode`, which is already usable as a `GroupOrElementInfo`. The lambdas in `FindAll` and `Where` compare `childNode.Parent` with `parent` or `item6` through a cast. `array3` and `info.Children` are cast to `IEnumerable<GroupOrElementInfo>` before extension calls. Removing these upcasts should not change anything at compile time or at run time, provided member lookup on `ElementNode` resolves to the same members.

That proviso is the one thing I need to check rather than assume. If `ElementNode` declares its own `Parent`, `Type` or `Children` with `new`, dropping the cast would silently bind to the hiding member and could change behaviour. Before I rely on the simpler form, I have to confirm that `ElementNode` only inherits these members. Overload resolution needs the same check. `array3` is an `ElementNode[]`. Today the cast forces the `FillChildrens` overload that takes `IEnumerable<GroupOrElementInfo>`. Without it, the compiler picks the best match for `ElementNode[]`, so any more specific `FillChildrens` overload for `ElementNode`, arrays or `IEnumerable<ElementNode>` would take over. `info.Children.Any(...)` is similar: whatever type `Children` has, the call must still bind to LINQ's `Any` and not to some instance method or another extension. If any of these checks fails, I keep that single cast and add a comment. I do not keep the whole pattern.

I am not considering a deeper refactor, such as moving the parent-remapping loop or the `HasVisibleContent` filter into one shared routine. The two methods differ in small ways: one starts remapping at index 1 and stops its backward walk before index 0, while the other checks for a null parent and walks down to index 0. Merging them is a separate, riskier change. This one should stay mechanical so that a reviewer can see at a glance that behaviour is identical. The `Array.IndexOf(sourceNodes, nodes[index].Parent)` lookups stay as they are, including their reliance on the parent being present in the source array.

The same kind of cleanup appears elsewhere. In `RightStateCalculator`, casts to `TreeMivotixObjectAdvBase` before `EnumerateRights` calls and a `(MivotixObject)` cast before reading `Type` are being dropped. The comment there mentions a cast that throws if the source is not a `MivotixObject`. Removing that cast only compiles if `source` is already typed so that `Type` is available, so the comment's claim still needs a look once the cast is gone. That file has the same overload-binding concern for `EnumerateRights`. The other affected files need the same member-hiding and overload checks.

For tests, I want to pin down that the filtered trees come out identical. A tree with nested groups, some holding devices and some empty or holding only empty groups, should keep exactly the groups with a device somewhere below them. The copied nodes' `Parent` and `Children` should point at copies, not originals. Root nodes with a null parent should keep it in the second method. `RemoveDescendants` should still strip a whole subtree. A comparison against known expected output is enough to show that the cleanup changed nothing.